On devices with a hardware keyboard, moving focus between fields does not always scroll the focused field into view. When the view is already scrolled, the jump lands in the wrong place. Fields inside a panel rather than directly on a form are not scrolled at all. Focused fields should always end up visible so keyboard-only users can fill in forms such as the user editor.

In the first handler I assign `tc.Location` straight to `p.AutoScrollPosition`. Once `p` has been scrolled, a child's `Location` is relative to the visible area. `AutoScrollPosition` reads back negated, so the target comes out short by the current offset. I need to add back the offset by subtracting the negated components: `tc.Left - p.AutoScrollPosition.X` and the same for `Top`. That gives the child's position in the scrolled content. In the second handler, the scroll target is `tc.Parent as Form`. When the parent is a panel, that cast yields null and nothing scrolls. Casting to `ScrollableControl` keeps working for forms and also covers panels. The search still looks only two levels down, and the inner `break` still leaves only the inner loop. I keep both as they are and only update the comment to say "form or panel".

While I'm in `HardwareKeyboardPresent`, I'll close `subKey` right after reading `HasKeyboard`. That way the registry handle isn't left open on every focus change. A test should check that focusing a field in an already-scrolled container puts the field at the top of the view, and that this also happens inside a panel. It should run only when a hardware keyboard is detected.